In the outbound RTP stats handling, the encode-time sample goes through a local named `millReportMinusTotalDivFrames` before it is recorded. The name suggests a per-frame division that never happens, and a comment is needed to explain that. Readers should see plainly what gets recorded, with no change in behaviour.

Today the outbound RTP handler copies `totalEncodeTimeThisPass` into a local called `millReportMinusTotalDivFrames` and passes that local to `_encodeBandwidthStats.RecordValue`. The comment above it admits the name is wrong: the value is the raw encode-time delta for the pass and is not divided by any frame count. The local adds nothing, and it invites someone to "fix" the code by dividing to match the name. That would quietly change the statistics that the following code reads from `Count` and `Average`.

I could rename the local, but a one-use alias of an already well-named variable still adds nothing. So I pass `totalEncodeTimeThisPass` directly and drop the comment with the local. The recorded value is the same, so nothing downstream changes. A test, if any exists around this path, only needs to confirm that `RecordValue` still receives the unscaled per-pass encode-time delta.